The StepContainer class in the wizard's standard UI presentation layer has misspelled identifiers. The constructor parameters are named "controler" and "extendedPresentationManger", and the backing fields use the same misspellings ("parentControler", "extendedPresentationManger"). This makes the code harder to read and search, and named-argument callers see the typos. The task is to correct the spellings throughout this class to "controller" and "extendedPresentationManager". Runtime behaviour must not change at all, since this is a naming cleanup for maintainability only.

StepContainer takes a WizardController and an IExtendedPresentationManager in its constructor and keeps them in private fields. It uses the controller to look up entries in StepDictionary, to call OnStepSelected, and to read WizardSkipCurrentStepValidation in FireStepValidating. It uses the presentation manager to fetch the IPresentation whose Text feeds the stepInfo label. Both references are set to null in the disposal path. All of this works. The only problem is the spelling: "controler", "parentControler" and "extendedPresentationManger" are all missing a letter.

The fix is a rename and nothing more. The constructor parameters become controller and extendedPresentationManager. The fields become parentController and extendedPresentationManager. Every use site moves to the new names: the assignments in the constructor, the nulling in dispose, the lookups in step selection, and the validation bypass check. I leave skinningmanager with its lowercase m alone. It is a casing inconsistency rather than a misspelling, and keeping the scope tight makes the change easy to review. The field names stay private, so nothing outside the class depends on them.

There is an obvious alternative: keep the misspelled fields and only rename the constructor parameters. That leaves half the typos in place and removes none of the confusion. Another option is turning the fields into properties, but that would change the shape of the class for no gain. A plain rename is the right size.

One detail needs care once the parameter and field share a name. After extendedPresentationManager is used for both, the assignment only works because it is qualified with this, so the this prefix must stay on that line. The same does not hold for controller versus parentController, since those names still differ. I also need to hit every occurrence. A missed reference to parentControler would simply fail to compile, which makes the rename self-checking inside this file.

Outside the file, the one place callers can notice is named arguments. If any caller passes controler: or extendedPresentationManger: when constructing StepContainer, that call will break. I probably should search the solution for those argument names, and for any reflection or serialization that reads the field names by string. Positional callers are unaffected because the parameter order and types stay exactly the same. I will also check the designer partial file in case it refers to these fields, though that is unlikely since they are set up in code.

No new test is really needed. The behaviour to preserve is that selecting a step still asks the presentation manager for the presentation, falls back to PresentationKeyInfo when the caption is empty, and calls OnStepSelected. Validation must still return true when the current step label is null or the controller's skip flag is set. A successful build, plus an existing smoke test of step navigation if one exists, confirms nothing shifted.